The FTP server's startup error reporting uses vague, shouty error code names such as READ_ERROR, NO_ROOT_DIRECTORY, FTP_START_ERROR and SFTP_START_ERROR. They don't say what actually failed, and they don't match the descriptive naming now used across the other components' error codes. Startup failures should be reported under codes that plainly name the failing step: reading settings from the database, creating the FTP root directory, starting the FTP server, starting the SFTP server.

Startup runs several guarded steps. Each catch block builds an FTPMethodResult from an FTPErrorCode plus the exception text, and the root-directory step also passes settings.FtpRootDirectory. The result goes into the method result, and under lck it is also added to startupErrors, so Ping can report it later. The codes are generic, all-caps names. The error-code enums are being reshaped project-wide into descriptive names, for example FTPErrorCode.unknownException, firmwareNotSigned and ftpServerNotFullyStarted, and WCF, VR, UMA and Gui codes in other components. So these four references have to move to the new FTPErrorCode members: failedToReadSettingsFromDatabase, failedToCreateFtpRootDirectory, failedToStartFtpServer and failedToStartSftpServer.

Only the enum member changes. The arguments, the locking and the startupErrors bookkeeping stay as they are. I'll rename rather than keep the old names as aliases, since the other call sites are being moved too and duplicates would only confuse readers. The numeric values behind the new members still need a look, because callers may match on domain and number, as UserManager does with a raw 13. A test should force each step to fail and check that the matching new code appears in the startup result and in a later Ping.